The shared CommonLibrary has been reorganised, and the Updater no longer builds against it. The manifest-reading and download helpers, and the logger, are no longer found where the Updater expects them. The updater should compile again and keep working as before: fetch the main manifest, read the remote version and log it.

Right now ModuleService calls IniParser.LoadModuleFromManifest(_settings, "main", manifestPath) and, inside DownloadManifest, WebService.GenerateTempLinkAsync and WebService.DownloadTextFileAsync, all by their short names. Those helpers now sit in CommonLibrary.Services, so the short names probably no longer resolve here. I could add a using directive for that namespace. This class probably lives in Updater's own services namespace, though, and a same-named type there could make a short name ambiguous or quietly bind to the wrong one. So I'll fully qualify the three call sites as CommonLibrary.Services.IniParser and CommonLibrary.Services.WebService. That keeps the binding explicit and the edit small.

Behaviour must not change. The temp link is still built from the LinkGeneratorKey, ApiPublicUrl, ServerContainer and ManifestFileLocation settings. The manifest still lands at TempFolder combined with ManifestFileName and overwrites the last download. The version is still read from the "main" module. Logger is now a type rather than a namespace, so the other files that import it switch to a static using. A compile plus one update check should confirm the manifest path and the logged remote version.